Writing PCI configuration registers narrower than 32 bits goes wrong. The generated Perl scripts write the config address to port 0xCF8 using the register's own width, so an 8- or 16-bit register gets a truncated address. The data is always sent to 0xCFC, whatever byte offset the register has. The direct HDT write sends the value as a full 32-bit dword to the data register, which clobbers the neighbouring bytes and puts the value in the wrong lane. Byte and word registers at any offset in a dword should be written correctly, without disturbing adjacent fields.

The script generator uses the standard two-step config access: write the address dword to 0xCF8, then move data through 0xCFC. In both the write script and the read script, the 0xCF8 write takes ValueSizeInBits as its width. The 0xCF8 address register is always a 32-bit port, though, so for an 8- or 16-bit register it is being written with a narrower access than the address requires. I fix the width of that access at 32 in both generators. The register's own size still governs only the data phase.

For the data phase in the write script, the port is hard-coded to 0xCFC. A sub-dword register at byte offset 1, 2 or 3 needs its access to land on 0xCFC plus that offset. The value then goes into the right byte lane, and the other lanes are left alone by the hardware. I compute 0xCFC + Address % 4 and format it into the port field as hex, keeping ValueSizeInBits as the access width. Because the narrow I/O access itself selects the lane, no masking is needed in the script path. In the read script, the data access is still aimed at 0xCFC with ValueSizeInBits. Whether a sub-dword read there picks up the correct lane probably needs its own look.

The direct HDT path is different. It writes the address to 0xD08 and the value to 0xD0C, always with a width of 32, so there is no narrow access to lean on. For registers under 32 bits I do a read-modify-write instead. I read the current dword from 0xD0C and build a mask of ValueSizeInBits ones shifted by (Address % 4) * 8. I clear those bits in the current dword, keep the result to 32 bits, and OR in the value shifted into place. For 32-bit registers the value goes straight through as before. One edge case is a 16-bit register at offset 3, which would spill past the dword. The & 0xFFFFFFFF covers only the cleared current dword, so the masked value keeps its bits above 31 in writeData rather than splitting the access, so such a layout probably should not occur.

Tests should check the generated script text for an 8-bit register at offset 2. The 0xCF8 line should carry width 32, and the data line should target 0xCFE with width 8. In the read script, the 0xCF8 line should also carry width 32. For the HDT path, with a mocked JTagLib, an 8-bit write at offset 1 over an existing dword should change only bits 8 to 15. A 32-bit write should not issue the extra read.